The payroll display screen ("Mostrar Nóminas Trabajadas") counts commissions and concessions twice for each employee. They show up in the Sueldos column and again in the Otros column. That inflates each row's total and the screen's accumulated totals. Sueldos should show only the weekly, biweekly, semimonthly and monthly wages. Commissions and concessions should appear only under Otros, so the displayed payroll matches what was actually paid.

In NominasMostrar, valCal9 adds SueldosSem, SueldoBSem, SueldoQui and SueldoMen, and then also Comisiones and Concesiones. That sum goes into the Sueldos cell, TPagos and valcal11. Further down, the "Otros Pagos" block computes Comisiones plus Concesiones again, puts it in Otros, and adds it to TDes and valcal11. So both amounts reach valcal11 twice, and they are also split between TPagos and TDes. The existing comment even says Otros "repeats" them, which states the problem outright.

I could instead drop them from Otros. But the Otros column exists for exactly those other payments, and Sueldos is meant to mean wages. So I'll take them out of valCal9 and leave the Otros calculation alone. I'll update both comments so they no longer describe the duplication. TPagos now counts only the four wage fields, while Otros keeps feeding TDes. Whether TDes is the right accumulator for Otros probably needs a separate look.

A test should give an employee a nonzero Comisiones and Concesiones. It should then assert that Sueldos equals the wage fields alone, that Otros equals the two extras, and that the row's total counts them once.